BrowserDialog's constructor and Dispose are hard to read and maintain. They route ordinary WinForms work through opaque helper calls with unclear names such as bem, TextBinder.eed, ControlCollector.gba and InstanceHolder51.hbo. The work itself is plain: setting up the designer controls, assigning a back colour and text, building a control list and disposing. This code should read as that plain WinForms code, with exactly the same behaviour, to match the sibling dialogs being cleaned up alongside it.

Right now the constructor first calls bem(), which by its position and the comment probably does the designer setup. It then sets the title label's colour through TextBinder.eed using activeLayout.ash and calls displayOptions.awi on closeButton with false. It sets the label's text through InstanceHolder38.ham. It collects titleLabel and closeButton via ControlCollector.gba and hands the list to LayoutHelper.bym at 12f. Dispose releases components through ComponentDisposer.gtz and then calls InstanceHolder51.hbo. I read these wrappers as direct equivalents of InitializeComponent, BackColor, Text, List.Add, components.Dispose and base.Dispose. I will inline them at their call sites rather than wrap them again, as ConfirmationDialog and ImageViewerForm are doing. The two that stay method calls become the named methods SetButtonState and ApplyTheme, and those need matching renames where they are defined.

The order has to stay the same. InitializeComponent runs before any styling. The browser and panels stay out of the list. Dispose keeps its disposing && components != null guard, and base.Dispose runs in every case. I still need to confirm that bem really is the designer method and check the partial class for that. A test should check that the title text and back colour come out as before, that only the two controls are themed at 12f, and that disposal still reaches the base class.